The media manners data-entry form still derives from the old Xtra data-entry base form, and its website and note text boxes still use the Xtra text control. Other data-entry screens are moving to the Dalratra base form and Dalratra text controls. This form should move too, so that it behaves like them and works with tools that expect the Dalratra base form.

Today FrmMediaManners inherits FormDataEntryXtra from Dalratra.Forms.InheritsXtra. In InitializeComponent, TxtWeb and TxtNote are created as Dalratra.Controls.EnterDataXtra.XtrDataText. Other forms such as POS, FrmSalarySlip and FullAttendanceTypes are being moved to FormDataEntryDalratra with EnterDataDalratra.XtrDataText. A tools form now types its owner as FormDataEntryDalratra, so this form would probably no longer fit there unless it follows. The fix is to change the base class and re-point the two text boxes to the Dalratra namespace.

I keep the existing EnterDataXtra and InheritsXtra usings. CboCategory (XtrSearchData) and TxtWeight (XtrDataNumber) stay on the Xtra controls, like the other converted forms. Both namespaces now contain a type named XtrDataText, so I fully qualify it in InitializeComponent, and the field declarations probably need the same treatment to avoid an ambiguous reference. I still need to check that the new base form provides Errp and the overrides this form uses. A test should open the form and confirm that TxtWeb and TxtNote still save to their media_manners columns.